In RushAttackController, several local variables have cryptic names, which makes the rush attack code hard to follow. The guard effect code uses `imp` for the target's guard pivot, and the curved rush movement uses `da` and `ma` for its end and middle points. The variables should get descriptive names so a reader can tell what the guard effect and the rush arc do. Behaviour must not change at all.

The controller has two guard branches, one in the hit handling and one where `_hitStop` is set from `RushAttackStrength`. Both store `Player.Target.GuardPivot` in a local called `imp` and pass its `forward` to `EffectManager.ImpactGuardEffect`. The rush movement computes two points: `da`, which is `_originPos` plus `_rushDir * RushDist`, and `ma`, which sits halfway along that line and is raised by `RushAttackHeight`. These feed a quadratic Bézier in which `t` runs from 0 to 1. With those names the reader has to work the geometry out: `da` is the endpoint and `ma` is the control point that bends the arc. I'll rename them `guardPivot`, `endPos` and `controlPos`, matching how the code uses them. Other candidates like `midPos` would hide that the curve never passes through that point.

This is a rename of locals only. Every expression stays the same: the `t` clamp, the charged speed multiplier and the `thisPos.y < -0.01f` bounds check afterwards. Because each variable is local to its method, no other file or serialized field is affected, so nothing else needs to change. A test, if one exists, should only confirm that the rush path and guard effect direction are unchanged, for example that `thisPos` at t = 1 equals the origin plus the full rush distance.